Several gameplay scripts carry placeholder or misspelled identifiers that make the collision and traffic code hard to read. DamageOnHit loops with a variable called VARIABLE, uses terse names such as cmp and col2, and calls a TrafficAI method spelled Crach. Similar slips exist elsewhere, such as TRACKS_LENGHT and FruitBoxFinded. The wanted outcome is descriptive, correctly spelled names with no change in behaviour, so the code is easier to follow and search. Callers must now use TrafficAI.Crash.

In DamageOnHit's setup, the loop over GetComponents<Collider>() names its variable VARIABLE. It keeps the last non-trigger collider as _myCollider. Further down, the hit handler casts each entry of ComponentsToDisableOnHit to MonoBehaviour (cmp) or Collider (col2) and disables it. On a hit from Utilities.HitDirection.Back, it calls GetComponent<TrafficAI>().Crach(true). I want to rename these to ownCollider, behaviour and colliderToDisable, and fix the comment's "Crach" too. None of the logic changes: the last-one-wins collider choice, the cast order and the back-hit branch all stay exactly as they are.

The only rename in DamageOnHit that crosses files is Crach to Crash, because it is a public method on TrafficAI. I rename the declaration and the internal call in OnCollisionEnter together with this call site. I keep the force parameter and its default, so Crash(true) still bypasses Uncreashable. Before finishing, I still need to search the project for any remaining Crach callers. I also need to look for any UnityEvent or SendMessage wiring that uses the string name, because the compiler would not catch those. The same goes for the other renames in this pass, such as FruitBoxFound and TRACKS_LENGTH: every subscriber and user needs a look. There is no new behaviour to test. A compile, plus a quick play check that a rear-end hit still crashes traffic and disables the listed components, is enough.